The bullet code in GunManager and its RPC handler uses unclear local and parameter names. In `Angle` the parameter is `p_vector2`, the bullet-hit loop uses `pc2` for the player who kills, and the fire RPC reads momentum into `mbx` and `mby`. Anyone changing the gun logic has to work out what each one means. The names should describe their roles, and behaviour should stay exactly the same.

`Angle` takes a vector and turns it into degrees with `Mathf.Atan2(x, -y)`, with a separate branch when x is negative. The name `p_vector2` only restates the type, so I'll call it `direction`. In the hit handler, the nested loops over `PlayerControl.AllPlayerControls` find the victim by `playerId` and the shooter by `bulletowners[bulletId]`. The inner variable `pc2` is the one that calls `MurderPlayer`, so `killer` fits. I'll keep `pc` as it is and not restructure the double loop into lookups. A smaller, purely cosmetic change is easier to review, and the `CancelSnapTo.cancel++` side effect must keep firing once per match, exactly as now.

On the RPC side, the two floats read after `angle` are packed into the `momentum` Vector3 passed to `FireBullet`. I'll rename them `momentumx` and `momentumy`. The read order from the reader must not change, or the wire format breaks. Nothing public is renamed, so callers are unaffected. This is a behaviour-neutral change, so a build check is the main thing. A quick in-game check that bullets still fly and that a hit still kills the right player would confirm nothing moved.